Deleting an entry from the mail address book fails on the PostgreSQL server. The address book's delete action also asks the server to stop sending the firm's named addresses through the special operator, and that call is not implemented yet, so the operation throws. The named addresses of that organisation should have their special-operator use cleared, and the rest of the firm's book should be left unchanged.

Today ClearAddrbspecOpForOrg on the server's mail object throws NotImplementedException. The address book's delete path calls it after saving the list, so on this database the delete breaks. It gets the firm as an untyped object and an array of address codes. What it should do is set USESPECOP to 0 in ADDRBOOK for each listed code, but only where RCVORG matches that firm, so the call can never touch another organisation's rows. I loop over the codes and run one parameterised DB.ExecuteNC per code, the same helper the neighbouring server code uses. I convert the firm with Convert.ToInt64 because the parameter is an object. An empty array has to run no statement at all, since the delete dialog may name no codes.

The test should cover both cases. First, with an empty array, a remaining local address of the firm keeps USESPECOP 1. Second, when its CODE is passed, GetAddrByCode shows it at 0.